When a recorded tool proxy is replayed into a tool whose context differs from the recorded one, evaluations come out in the wrong context and do not match the geometry transform. The rotate-face detection can also report "all nominal faces" without a proper selection. Both should behave correctly.

In the proxy-applying method, the comment and the transform agree that the mapping should go from the recorded context back into this tool's context: the transform is CurrentContext.TransformToContext times context.TransformToWindow. The converter does the opposite. It converts to window through CurrentContext and then into the recorded context. So evaluations and geometry are mapped in opposite directions, which only goes unnoticed when both contexts are the same. I swap the two so the converter uses context.ConvertToWindow and then CurrentContext.ConvertToContext, mirroring the transform. A test should replay a proxy into a tool with a different context and check that converted evaluations agree with the transformed geometry.

In the rotate-face setup, allNomFaces starts as true before the loop over the primary selection survivors. Whatever the loop does to it, an empty or non-qualifying selection probably leaves it true, and rotateNomFace handling would then go ahead on nothing. I start it as false. I still need to check that the loop body sets it to true for a real face selection, so valid selections keep working. A test should cover an empty selection and a face-only selection.